Several public method names in the game scripts are misspelled, among them the bonus text spawners ("SpawanText", "SpawanTextMPBonus"), "DestroyEmeny", "EeatingFoodDeath", "CheckActionDeathColection" and "PlayerUPLevel". They make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

BonusTextAnimationController exposes SpawanText(EnemyBase, float) and SpawanTextMPBonus(Vector3, int). Both instantiate the prefab, parent it and set its scale. The typo is in the names only. The same kind of misspelling shows up across other classes: DestroyEmeny in CharacterControllers, EeatingFoodDeath and CheckActionDeathColection called from SystemManager, and PlayerUPLevel used in the level-up action. I want one consistent rename pass, so I am fixing the spelling and leaving the bodies alone. Keeping the old names as forwarding wrappers would only keep the clutter around.

These are public methods, so every caller has to be renamed with them. I know of CharacterControllers calling SpawnText and SystemManager calling the death helpers. I still need to check whether anything calls SpawnTextMPBonus. Scene or prefab UnityEvent bindings, or SendMessage calls, could refer to the old names as strings. The compiler won't catch those, so they need a search. A compile plus a quick play-through of eating an enemy, which shows the bonus text, and the death paths is enough to pin this down.